The plane controller script is full of roundabout Unity idioms. It writes out vectors by hand where a built-in constant exists, chains `.transform` onto objects that are already Transforms, goes through `.gameObject` to reach components, and keeps a local that is never read. This makes the flight, crash and setup code harder to read and review. Tidy these spots so the script reads plainly. Gameplay must not change: parenting, propeller lookup, the velocity cap, hitbox triggers, wheel scaling, crash shake and fire placement should all behave exactly as they do now. Apply the same cleanup to similar code elsewhere, such as the win screen's scale tween.

Reading through the plane class, much of it does simple things in a long-winded way. `dirVector` starts as `new Vector2(0f, 0f)`. Wheels are hidden and shown with `new Vector3(0, 0, 0)` and `new Vector3(1, 1, 1)`, and the exploded plane is shrunk the same way. The fire effect is spawned at a `new Vector3` rebuilt from the three components of `transform.position`. Each of these is an existing value written out by hand, so `Vector2.zero`, `Vector3.zero`, `Vector3.one` and `transform.position` itself say the same thing more directly.

The other pattern is redundant member access. `transform.FindChild("model")` already returns a Transform, so the `.transform` after it and after `GetChild(0)` add nothing, and a Transform has `.name` directly. `transform.parent.transform.parent` is just `transform.parent.parent`. `ThirdCamera.gameObject.transform.parent = gameObject.transform.parent` can become `ThirdCamera.transform.parent = transform.parent`. In that line the right-hand side is read after the plane has already been moved up a level, and it still is, so the camera ends up beside the plane as the comment says. `FindGameObjectWithTag(...).gameObject.transform` goes through a GameObject's own `gameObject` and can drop that step. `hitBoxList[i].gameObject.collider` can use the component's `collider` shortcut, which returns the same object's collider. I'm treating the hitbox elements as components, since they expose `ishit` and `.gameObject`.

Two dead bits go too. `tempZangle` is assigned from `dirVector.x` and never read in the code around it, so it can be dropped. In the backwards-velocity clamp, the local `v` only exists to read `magnitude`, so I can read `rigidbody.velocity.magnitude` directly. The check still uses `> 9` and the cap still rescales to 9.

I'm not pulling the repeated `FindChild("model")` and `GetChild(0)` calls into locals, and not caching the GameGUI lookup that happens twice in the crash branch. Both are fair refactors the code invites, but they change the structure rather than just the spelling. The goal here is a cleanup where each expression keeps its meaning. The existing hazards also stay as they are. `GetChild(0)` still assumes "model" has a child, and the reparenting still needs a starting parent, as the comment already warns. Fixing those is separate work.

Edge cases to confirm: `Vector3.zero` and `Vector3.one` return fresh struct values, so nothing is shared or aliased. Passing `transform.position` to `Instantiate` passes a copy, so the fire effect spawns at the same spot. The `collider` shortcut is the old component-accessor API this script already uses (`rigidbody` appears the same way), so the Unity version in use supports it. The same cleanup applies to `Win.ScaleImage`, where the DOTween target becomes `Vector3.one`. Other scripts probably have similar spots and deserve a pass.

There's little new behaviour to test, so the check is regression. In a play session, confirm that the plane and third-person camera end up as siblings under the grandparent, the propeller `Rotate` is still found, and landing gear toggles between hidden and full scale. A crash should still shake both UIs and put the fire effect at the plane's position as a child. The explosion should still shrink the plane to nothing, and flying backwards fast should still cap speed at 9.